Voltage-forcing SMUs cannot be sampled directly during a primary sweep the way current-forcing ones already can. A voltage-forced sweep channel needs a sampler that reads the returned data with current first and voltage second. It must file each reading under the right quantity: the measured current on the compliance side, the forced voltage on the force side. Without this, V-sweep results would be missing, or the two quantities would be swapped.

Direct sampling currently covers only the current-forcing case, through SmuVIDirectSampler. The new voltage sweep channel setting is built with an SmuIVDirectSamplerFactory, and its CreateDecoders orders the decoders Im before Vm. There is no sampler class whose data order and side mapping match a voltage-forcing unit. The factory probably needs exactly that to construct, but its Create body still needs a look. I'm adding a twin subclass of SmuDirectSampler rather than giving SmuVIDirectSampler a flag that swaps sides. The project already pairs V and I variants as separate twins, as the channel settings and the range finders do, and a twin keeps each Sample override trivial. The sampler builds its DataFmt1XBin8BReader monitor from the context's Cuio, with decoders ordered current then voltage. Sample sends forceSide to the voltage list and complianceSide to the current list.

One edge case is a unit change. ConformToUnit has to call the base first and then rebuild the monitor from this.cuio with decoders for the new unit, or it would keep decoding with the old unit's traits. A null context or smu should fail at once through Typesafe.ThrowForNull. A test should check three things. The decoder order must agree with the channel setting's CreateDecoders. A sample must land voltage in the voltage list and current in the current list, sharing the same time. After ConformToUnit, the monitor must decode with the new unit.